The stock lookup page (ConsultaDeStock) is not wired to any view model, so its bindings, such as the stock list source, have nothing to bind to. Its stock list also relies on an item template that is not built inside the page. The page should show an article's stock by warehouse and by size.

Right now the constructor calls InitializeComponent and then Seteo_ValoresCargar, but it never sets a BindingContext. ListVStock binds ItemsSourceProperty to "ListaStockSource", and nothing is there to supply it. The list's ItemTemplate comes from PlantillaListaStock().LoadDataTemplate, a separate template class. I want the page backed by a real view model that exposes ListaStockSource, the settings flags and the commands. Seteo_ValoresCargar is about to forward to that view model by casting BindingContext, so the context has to be assigned right after InitializeComponent and before that call. Otherwise the forwarded call fails on a null BindingContext.

For the list, I build the template with the page's own CrearPlantillaStock helper rather than the external template class. That keeps the stock row layout next to the talles template in the page's partial code. CambioUbicacion gets the same constructor assignment. A test should pin down that the page constructs without error and that ListVStock shows ListaStockSource items through the new template.